The sound manager's wrapper methods are noisier than they need to be. Each PlaySound and StopSound overload for IntroSounds, Beeps, HeartBeats and ChannelSwitch stores the loader's result in a local variable that is used only once and then passes it on. AwakeSingleton also calls GetComponent with a needless base qualifier. The same one-use temporaries turn up in the skybox gradient and heart monitor scripts. The code should read more directly, with every sound, timing and BPM text behaving exactly as it does today, so these classes are easier to scan and maintain.

Each typed overload in the sound manager does the same two steps today. It asks the Sound_Loader for a SoundFileHolder, puts it in a local named soundholder, and passes that local straight to the general PlaySound or StopSound. The local is read once and never checked or changed. So I can pass the loader.GetSoundfile(sound) call in as the argument, with the same looping, loopID and, for Beeps, bypassEffects values in the same order. In AwakeSingleton, base.GetComponent<Sound_Loader>() resolves to the same inherited method as a plain GetComponent call, so I can drop the base qualifier without changing what loader is set to. The mixer volume line stays as it is.

I am not going further than that. I could fold the many overloads into one generic method keyed on the enum type. But that depends on how Sound_Loader.GetSoundfile is overloaded, and it would change the public signatures that callers use. The goal is only readability. Two of the StopSound overloads take a fadeTime that they do not pass on, and the HeartBeats one also takes a fadeTime with a default of 0 that it does not pass on. I am leaving that alone here because changing it would change behaviour. It deserves its own look.

The other scripts get the same treatment. In SkyboxGradient, CreateGradientSequence returns the CreateDefaultSequence result directly. In HeartMonitor_Pulse, the _delay local becomes the literal 0.3f inside WaitForSeconds, and CalculateCenter returns Vector2.zero without a temporary. The BPM text loop builds its string from CurrentBPM(_suffix) inline. That call still happens once per loop, after the empty-text check and before DOText, so the order and the number of calls stay the same. The int-to-string concatenation gives the same text as before.

Nothing has to change outside these files, since no signature, default value or visibility changes. For tests, I would pin down that each typed PlaySound and StopSound overload still reaches the general method with the holder the loader returns and with its flags unchanged, that bypassEffects is still passed through for Beeps, and that loader is set after AwakeSingleton. A quick check that the heartbeat coroutine's waits and BPM text look the same as before would catch any slip in the inlined values.